The message-version parsing for ADMA data builds a Version from four raw bytes, but the code casts three of the arguments to int and leaves the first uncast. This reads as if the order or types mattered. I want it tidied for readability without changing behaviour.

The code builds the Version from the bytes at indexMemoryAdressMessageVersion + 2, + 3, + 0 and + 1, in that order, so the result reads as major.minor.build.revision. The first argument is passed as a plain byte and the other three carry an explicit (int) cast. A byte widens to int implicitly, so the casts change nothing: the four-int Version constructor is chosen either way. The mixed style invites a reader to look for a reason that isn't there. I'd drop the three casts rather than add one to the first argument, because the casts add noise and no meaning.

Byte values are never negative, so the constructor's non-negative argument check still can't fail. The byte order stays exactly as it is, and the surrounding comment about ordering still holds. A test should pin down that a known byte sequence yields the expected major.minor.build.revision, which confirms the order is preserved.